The chest reward window still builds a throwaway Inventory just to look up each won block's icon and short name. It also reads the chest's prize fields and plays its sounds through names that the reworked chest roll and audio code no longer offer. Now that the Inventory class is being retired, the window has to get block art and display names from the shared resource and localisation code and use the new chest prize fields. Once open, it should look, sound and time exactly as before.

Right now the constructor of ChestGUIView creates a new Inventory. It uses it twice: once to turn each generated block into an inventory index and then a resource path for Resources.Load, and once to get the short display name for the first five entries of genLabels. The draw code and enterAnimations play every sound through ResourceManager.AudioManager.Play with a value from ResourceManager.Audio. The three optional prizes are read from generatedPPSunlock, generatedUpgradeItem and generatedPickAxe on tChest.

Several things around this class are changing together. The Inventory class is being retired: alertGUIView already stops using it, takes ItemCost as a standalone type, and gets a block's display name from Localizer.GetLocalString. The new static ResourceManager exposes sound labels as an AudioLabel enum. The chest roll data now names its prizes genPPScompanion, genChestTreasure and genPickaxe, the same names ChestAnimationNew reads from ChestDrops. tChest is probably that same ChestDrops object, but I should confirm its type. If this view is left alone it breaks on all three fronts, so the job is mostly to move it onto the new sources without changing what the player sees.

For block art I will call ResourceManager.GetBlockInventoryTexture(block) and not go through a path string and Resources.Load. That keeps the block-to-texture mapping in one place. The other route would rebuild the path logic here, which just copies what Inventory did. For labels, Localizer.GetLocalString(block) matches what alertGUIView now does for the insufficient-blocks alert. One point needs a look: the old code used getShortName, and the localizer may return a longer name. Long names could crowd the small labels under each tile. For the three optional prizes I will only rename the fields. The texture folders, the pickaxe integer cast and the Struts.GetEnumDescription labels all stay as they are. The audio calls become AudioManager.Play with ResourceManager.AudioLabel values, and every delay argument stays the same, so the reveal rhythm does not move.

The edge cases are the ones this class already has. genLabels stays sized 8 so label indices match slots. Slots 5 through 7 are set to null, and their textures to null, when the matching prize field is null. enterAnimations only tweens and plays the special or pickaxe sound when the texture is non-null. The label loop still fills only the first five entries, while genBlocks follows the full length of generatedBlocks. Nothing in this view changes that assumption, but I will check that the roll always produces at least five blocks. The guard that starts the entry sound and tween only on the first draw stays as it is.

Other callers still need updating. Any remaining code that constructs Inventory for names or icons needs to move over. So does any use of the old prize field names or the ResourceManager.Audio enum. I also need to check that GetBlockInventoryTexture covers every BlockIndex the chest can roll. A null there would draw an empty tile and not throw.

A test should open the view with a chest that has five blocks and no optional prizes. It should check that five block textures load, that the labels equal the localizer's strings, and that slots 5 to 7 are null. A second case should set all three optional prizes. It should check that their textures and descriptions fill slots 5, 6 and 7. It should also check that the ChestItemSpecial and ChestItemPickaxe sounds are requested with the special, upgrade and pickaxe delays.